The method that builds the "navigate to search for invoice" workflow names its locals by activity type and counter: nClick_1, nClick_2_Target, sequence_4, logMessage_3, invokeWorkflowFile_1_Arguments_Browser and so on. Reading the tree means keeping a mental map from numbers to roles, and the comments that cite these names make it worse. I want every local to say what it does, such as which click opens the Invoices menu and which sequence is the failure branch. The built workflow must not change: same activities, order, display names, registration ids and argument keys.

The method builds the workflow tree from the leaves up. It defines three targets: the Invoices menu button, the Search for Invoice link and the search page marker. It then builds two clicks, and a check-state whose two branches log and, on failure, also throw. These are wrapped in nested sequences, an ActivityAction body and a NApplicationCard. Around that sit a start log, an invoke of the home page workflow and an end log. Every local is named after its activity type plus a counter, so a line such as Activities = {nClick_1, nClick_2, sequence_3} says nothing about intent. Several comments refer to these names directly. Examples are the note that the scope guid is set as ScopeIdentifier on nClick_1, the ordering note that the first click must run before nClick_2, and the reminder that ScopeGuid must equal nClick_1's ScopeIdentifier.

The fix is a rename of locals only. I take names from the role each node plays and from its DisplayName. The targets become invoicesMenuTarget, searchForInvoiceTarget and searchPageMarkerTarget. The clicks become clickInvoicesMenu and clickSearchForInvoice. The branch logs become logNavigated and logNotNavigated, and the throw becomes failNavigation. The branches become navigatedSequence and notNavigatedSequence, and the check becomes checkSearchPage. The wrappers become verifySequence, browserBody and cardBody. The outer nodes become logStart, navigateToHome, useBrowser and logEnd, and the root becomes main. The two argument-name strings become browserArgumentName and timeoutDesiredArgumentName. A sibling navigation builder for the Home page gets the same treatment, with names like clickHome and homeLinkTarget. I reuse logNavigated and logNotNavigated there so the two files read alike.

I keep the second argument to every Init call unchanged: "NClick_1", "Sequence_4", "LogMessage_3" and the rest. Those strings are the registered ids of the nodes, not variable names. Other code, tracing or a designer mapping probably looks them up. Renaming them would change the built workflow's identity, which is exactly what I am trying to avoid. The same goes for the display names, the ScopeIdentifier guid string and the dictionary keys passed to the invoke. Only the C# variable holding "Browser" and "TimeoutDesired" is renamed. Its value stays the same, and it is still used both as the key and as the VB expression text, so the binding to this activity's own arguments is unaffected.

Every comment that names a local has to be updated in the same pass, or it will point at names that no longer exist. That means the scope-guid note at the top, the ordering note on the first click, the "unlike" and "same plain click settings as" notes on the second click, and the ScopeGuid note on the application card. Stale comments here would be worse than the old names, because they describe coupling that someone editing the guid must respect. I also check that no new name collides with another local in the method. main is an ordinary identifier in C#, and the final return has to follow the rename.

There are few edge cases because nothing runtime-visible moves. Init requires each node to be a distinct object, and a rename cannot merge two of them. The order inside each Activities initializer must stay exactly as before. That covers the log before the throw, the two clicks before the verification, and the invoke before the card. Getting a name wrong there would silently reorder the tree rather than fail to compile, so I compare each collection against its old order by role.

A test should build the activity and pin down its shape. The root should be a Sequence with display name Navigate_to_search_for_invoice, holding the four expected children in order. Each node should have its expected registered id. The check-state's IfExists and IfNotExists should point to the success and failure sequences. The first click should carry the scope guid, matching the card's ScopeGuid, while the second click's ScopeIdentifier stays null. The invoke's argument keys should still be Browser and TimeoutDesired.